On the fixture page, the Submit Score and Evaluate Score buttons do nothing when tapped. Officials have no way from this page to enter or review a fixture's score. Both buttons should open that fixture's scorecard, since scores are entered and reviewed there.

FixturePage's code-behind already handles assigning officials and creating fixtures. Its view model, _viewModel, exposes SelectScorecardCommand, which opens the scorecard for a given AdminFixtureItem. The two score buttons probably have Clicked handlers wired in XAML with no matching methods behind them, or they have nothing at all, so tapping them goes nowhere. Scores are entered and reviewed in one place, the scorecard, so I don't want two separate flows. I'll route both buttons to that one command.

I'll add OnSubmitScoreClicked, which takes the Button's CommandParameter as an AdminFixtureItem and runs SelectScorecardCommand with it. OnEvaluateScoreClicked will just call the submit handler. That needs a using for CalraNex.ViewModels.TechTableAdmin. If the sender isn't a Button, or the parameter isn't an AdminFixtureItem, the command gets null, so I still need to check how SelectScorecardCommand treats null. The XAML should bind CommandParameter to the fixture item. A test should pin down that tapping either button opens the scorecard page for that fixture.